Hit testing on a group converts the probe point to page coordinates twice for every member, through a private wrapper that only forwards to ToPage. Hit results should stay exactly the same, with one conversion per call and code that is plain to read.

Today HitLocal on a group calls ToPageOfGroup(p) once for x and again for y, inside the Any lambda. That means two full local-to-page conversions per member. ToPageOfGroup does nothing but call ToPage, so the wrapper only hides what is going on. I will compute ToPage(p) once before the loop, pass its x and y to each member's HitTest, drop the wrapper, and add a short summary saying a group is hit where one of its members is. This gives the same result only if ToPage is a pure function of the point, which I expect for a transform, so I should confirm it. With an empty items list, Any still returns false.

In the same cleanup, the resize code builds newCenter with RotatePoint(pin, pin, 0). That is a zero-angle rotation about the point itself, so it should equal a copy, and I will write it as new _Point(pin). I need to check that RotatePoint returns a fresh point here and not an alias, so the copy matches. Tests should pin down hit and miss results for points inside and outside members of a rotated, nested group. They should also confirm that newCenter after a handle drag is unchanged.